When the service list is fetched and a node has no "cultures" entry, or the fetch fails for any other reason, the desktop tool is left with no usable configuration. The local configuration should stay available and be selected whenever the remote list cannot be loaded.

While parsing each node of the service list, the code takes jt["cultures"] and loops over it to fill config.CultureNames. Some nodes carry no such key. The indexer then probably returns null, and the foreach throws. That drops the whole refresh into the catch block, which only sets bResult to false. One node without names therefore throws away the full list. I'll loop over an empty JArray when the token is null, so those nodes simply keep no culture names.

The catch itself can still be reached through network or parse errors. When that happens, Configs may be missing LocalConfig and SelectedConfig may point at something no longer in Configs. In the catch I'll add LocalConfig if it isn't there, and set SelectedConfig to LocalConfig if the current selection isn't in Configs. This keeps any list that was already valid intact instead of clearing it. Tests should cover a node with no "cultures" key, which should parse without an exception, and a forced failure, after which Configs contains LocalConfig and SelectedConfig is a member of Configs.